Tidy the layout code of the notice form. A few one-use locals only hold a picture box's height before it goes into the vertical position. They add noise without making anything clearer. The code should read more directly, and the placement of every control on the form must not change.

The form builds its controls in code and keeps a running vertical offset, iY. After it adds picBgPlanDetail, it copies that picture box's Height into iBoxPlanDetailHeight. It then sets iY to that value plus iY plus 8. The image branch does the same with picImage and iBoxImageHeight. Each local is used once, right after it is assigned. So I can read the Height property inline in the iY expression. The arithmetic stays the same, and so does where the next control, such as lblCapacity or picBgTxt, lands.

The one thing to check is that Height is not changed between the capture and its use. Here the read sits directly beside the assignment, so nothing can come between them. This is part of a wider naming and noise cleanup. A check should confirm that the y positions of the controls below both boxes are unchanged.